In the weapon data model's ammo-loading and ammo-effect code, some local variables have meaningless names. One is called just `a` for the raw ammunition, and another is `partial` for the change in damage modifier. In the components list panel there is also a stray `justAmmo1`. The names make debugging the ammo logging and damage-mod display harder to read. They should describe what they hold, with no change in behaviour.

When `Load` on the `IMultishotRangedWeapon` fails, the method binds `ammunition.RawAmmunition` to `a` and logs its ConsumableType, Id and InstanceID next to the weapon's details. Later, in the ammo-effect summary, `partial` holds `weapon.DamageModifier - beforeMod`. It is turned into `damageMod`: empty when zero, otherwise signed through `X_General.ToSignedString`. Neither name tells a reader what the value is. `partial` even hints at something incomplete, when it is really the change in damage modifier. I'll rename them to `rawAmmo` and `modChange`. In the panel that dumps inventory ammo, `justAmmo1` becomes `justAmmo`, since there is no second variable that needs the suffix.

These are purely local renames, so every use inside each scope has to change together. The log format strings, the zero check and the signed formatting stay exactly as they are. I could have inlined `ammunition.RawAmmunition` into the log call instead, but a named local keeps the log line short. No new test is needed beyond confirming it still compiles. Any existing check of the damageMod output, empty for no change and a signed string otherwise, should still pass unchanged.